The script engine no longer lines up with the reorganised query types. The error status it reports is now called Error rather than Erred, and the C# query builder it uses lives in the Linq engine namespace. Until these match, failed compiles and runtime exceptions cannot be reported with the new status. The engine should report them as errors in the same way the rest of the code now does.

The engine picks a script builder based on the language. For C# it creates a CSharpCommonQueryBuilder. On compile errors, on errors in the result's Errors collection, and on exceptions caught during invocation, it calls FireQueryResult with QueryStatus.Erred. The runtime case unwraps InnerException when there is one and passes the elapsed time. The shared status enum now names that value Error, and the other command engine has switched to QueryStatus.Error as well. So every Erred here has to become Error, or the file won't build against the new enum. The C# builder sits in Cymevio.Database.Query.Engine.Linq. I'll refer to it by its full name at the one place it is created. Adding a using directive is the alternative, but it could make other builder names ambiguous, since those Linq builder files now import Cymevio.Scripting.Engine.Net.Builder themselves. The F# and VB builders keep their current references; I still need to check that those resolve.

Nothing else changes. The same number of error results go out for each compiler error, noOfErrors is still incremented only in the exception path, and the timing is still -1 for compile errors. A test should compile a script with a syntax error and check that each reported result has status Error. It should also throw from a script and check that one Error result carries the inner exception's text.